When the selected customer ID changes quickly, several customer loads can run at once, and whichever finishes last sets the current customer. The shown customer can then not match the selected ID, or even be a stale one. Only the most recent request should decide the current customer, so the form always edits the right record.

Right now, whenever CustId is set to a non-null value, I clear domainContext.Custs, start a GetCustByIdQuery load and attach OnGetCustByIdCompleted. The handler then takes domainContext.Custs.FirstOrDefault(). Clearing first only helps if loads never overlap. If the user changes selection while an earlier load is still running, the earlier load can finish after the newer one. Its handler then runs too, and by that point the shared Custs set may hold the entity from either load, or from both. FirstOrDefault then gives back whichever one comes first, and the newest request isn't guaranteed to win.

I'll store the LoadOperation of the latest request in a field. The handler returns early when sender is not that operation, and it reads the customer from the operation's own Entities, not from the shared set. That ties the result to its request. I'd rather do this than cancel earlier loads, because cancellation depends on the operation being cancellable and it still races with completion. A failed latest load still leaves the previous customer in place. A test should fire two loads, complete them in reverse order, and check that CurrentCust matches the second ID.